The drawing classes in PRIDERIO.Drawing use misspelled, confusing local names. "cellTopoligicalOriginX/Y" both misspells "topological" and overstates what is only a cell's pixel origin. The capacitor-style shapes use cryptic point names like "bowXa" and "bowXab". Some of these files also import namespaces they don't appear to need. I want these renamed to plain, consistent names across the drawing shapes so the coordinate math is easier to read and review. Rendered output must stay exactly the same.

In this file there are two drawing methods. Each one computes an x at (Column + 2) times the cell edge length and a y at the row's top plus half a cell. It then draws a vertical line one cell long. The two locals are named cellTopoligicalOriginX and cellTopoligicalOriginY. The name is misspelled, and "topological" adds nothing: the value is just the pixel origin used for the line. I'll rename them to cellOriginX and cellOriginY. The arithmetic, the DrawLine arguments and the explanatory comments stay unchanged, so the drawing is identical.

This should be a consistent sweep, not a one-file fix. The companion half-length link shape uses the same variable names and the same x, and it has to read the same way as this one. The bar-style shapes also use those names plus bowXa, bowXab, bowYa and bowYb for a line's endpoints. x1, x2, y1 and y2 describe those much better. In those files the ZALVOVAN and PLCEnums usings look unused, but I'll confirm the build still compiles before dropping them. Other shapes probably share the pattern and still need a look. This is pure renaming, so there is no new behaviour to test. A render comparison of each shape at a known cell size, before and after, would show the pixels are unchanged.